Code that works with robot executors and statement properties is full of defensive casts. Every caller takes an executor's Controller and casts it to IRobotController before reading external joints or passing it to PathConfigFinder. Every place that subscribes to a property's change notifications casts the IProperty to INotifyPropertyChanged. These casts hide the real contract, and they can fail silently (an `as` giving null) or loudly (a hard cast throwing) if an implementation does not match. The types should state the contract, so callers use the controller and property change events directly and mismatches fail at compile time.

Right now, ExternalJointsCount gets the executor's Controller, tries `as IRobotController`, then reads ExternalJoints.Count and falls back to 0. The editor-enhancement code that applies external joints does the same `as IRobotController` before calling PathConfigFinder.SetAllowedInitialConfigValuesFromController. The property-container handler, the statement hook-up and unhook loops, and the statement-removed handler all hard-cast each IProperty to INotifyPropertyChanged before adding or removing HandlePropertyChangedEvent. So the code silently assumes two things the interfaces do not state: that every controller reached through an executor is a robot controller, and that every property raises PropertyChanged.

The real fix is to put those guarantees into the types, not to keep patching call sites. The executor's Controller should be typed as IRobotController, and IProperty should carry INotifyPropertyChanged. Those definitions live elsewhere and have to change along with this. Once they do, the casts here become redundant and I can drop them. ExternalJointsCount reduces to a null-conditional chain on Controller, the subscription code uses property.PropertyChanged directly, and the loops that keep an INotifyPropertyChanged local just assign p to it with no cast. I prefer this over a helper that does the cast in one place, because a helper would still allow a non-conforming implementation through at runtime.

Behaviour should stay the same for valid setups. The null handling in ExternalJointsCount still covers a missing executor, a null controller and null ExternalJoints, all giving 0. The sequence of unsubscribe then resubscribe for PropertyAdded, and unsubscribe for PropertyRemoved, is unchanged, and so are the hook and unhook for position transformation and spline blocks. The one difference is that a controller or property that does not conform no longer gets past compilation, where before it gave 0 or threw an invalid cast. I need to check every other IProperty implementation and every executor Controller assignment in the project against the tightened interfaces, and remove the matching casts in the other editor-enhancement files that pass the controller to PathConfigFinder.

Tests should pin down three things. ExternalJointsCount returns 0 with no executor, with a null controller, and with null ExternalJoints, and returns the real count otherwise. Adding a property to a statement makes its changes reach HandlePropertyChangedEvent exactly once, even after a repeated hook-up. Removing a property or a statement stops further notifications.